The panel tests drive each edit through the real UI, but they check less than they should: only the edited value and the undo. The deeper checks live in separate tests that skip the panel and send update parameters directly. These cover a neighbouring bar following a moved mullion, the hinge side of a glass leaf, and the open ways and joint-bar spacing of a fold leaf. The fold leaf's joint bar toggle cannot be set through the panel at all. The panel tests should cover all of this, and the duplicate tests should go.

Today the Edit helper double-clicks at the screen point of a world position, with a retry for slow machines. It then walks the field/value pairs and issues a "type" command for each one, and clicks SubmitBtn. That works for input fields and the open-way dropdown. It has no way to operate a toggle. So the fold leaf panel test leaves the joint bar off, while the direct-parameter test sets existJointBar to true and checks the spacing that depends on it. That is why the richer checks ended up outside the UI path.

I want the panel tests to carry those checks so that one test exercises the panel, the command and the geometry together. I also want to drop the parameter-built copies in the bar and leaf test classes. When they go, the leaf test class comment should stop mentioning fold leaves. The direct tests would then be pure duplication, and weaker ones, since they assume the panel fills PreData and CurrentData the way the test does by hand.

For the toggle, I let Edit choose the command from the value. When the value is "on" or "off" it issues "toggle", and otherwise "type". I could add a separate parameter list for toggles or a second helper. But call sites stay a flat list of name/value pairs, and no existing call changes. The edge case is a text field whose real value is the word "on" or "off". That would be misrouted, and I'm fairly sure no current field takes such a value. I still need to confirm that Play's "toggle" command accepts an on/off argument and sets the state rather than flipping it.

In the bar test I add a horizontal bar in the left cell before editing, so it becomes Part<Bar>(2). The double-click stays at (0.75, 0.3), away from the new bar at height 0.6. It should still hit the vertical bar, but that is worth watching if the test turns flaky. After the move to 850, the horizontal bar's P2MM.x should be 810, ending at the moved mullion. Undo still restores 750.

In the glass leaf test, after switching to OutwardRight at 30 degrees, I look up the LeafBody child. Its localPosition.x should be plus half the leaf width, with the hinge on the right edge. After undo it should be minus half. This pins the visible pivot, not just the enum.

In the fold leaf test, with left count 1, right count 3 and the joint bar on, I check four leaves. Leaf 0 opens InwardLeft and leaf 1 InwardRight. Leaf 0 ends at 60 plus (1380 − 80)/4, leaf 1 starts 80 further on (the joint bar, a mullion's width), and the last leaf ends at 1440. After undo, LeftCount is back to 2 and leaf 1 opens InwardLeft again, which shows the layout was rebuilt and not just the count restored.